When a diagram is exported to a metafile under Mono, images do not appear, because they are stored in a form that libgdiplus does not play back. Owner-drawn items are also missing from recordings, since their drawing goes straight to the underlying Graphics and never reaches the recording. Exported diagrams should show images and owner-drawn items as they appear on screen, at the output's resolution. This matters because exports are where users share and print diagrams, and a diagram with missing pictures or custom shapes is wrong.

Right now the canvas either draws on its Graphics directly or, when `fills` is not null, records polygons in device pixels and later writes them out as POLYPOLYGON records with a brush and a fill mode. Images are an exception. `DrawImage` stores a `Fill` that carries an `Image` and a device `Rect`, and the writer turns it into a STRETCHDIBITS record through `WriteImage`, laying transparent pixels on white. The doc comment already admits that libgdiplus does not play bitmap records, so on Mono every image in an export is dropped. Owner-drawn items have a similar problem: `DrawOrHandOver` calls `FireOwnerDraw(g.Graphics, item)`, which while recording only hands over the Graphics that holds the transform, so that drawing never becomes part of the recorded fills.

The only thing this recorder can reliably express is a coloured polygon, so images have to become polygons. I will give `DrawImage` a private `AddPixels` helper. It walks the bitmap row by row, joins neighbouring pixels that share the same ARGB value into a single run, and records each run as a rectangle scaled into the target rect. Runs are grouped by colour in a dictionary, so each colour becomes one `Add` call, one POLYPOLYGON, rather than one record per pixel. I will leave out pixels that are less than half opaque, meaning an unsigned ARGB below 0x80000000, instead of compositing them onto white as `WriteImage` did. That way a transparent image does not paint a white box over what lies beneath it. Because the writer keeps only R, G and B, a pixel that is more than half opaque comes out fully opaque. Runs compare full ARGB, so a change in alpha alone still splits a run. `GetPixel` is slow, but images in diagrams are small and the code stays simple.

For owner drawing I cannot capture arbitrary GDI+ calls, so I will add `DrawBy(area, draw)`. When drawing directly it simply calls `draw(Graphics)`. When recording it renders onto a bitmap that covers the area at the device's resolution, with antialiasing and a scale-then-translate transform, and then records that bitmap through `AddPixels`. The bitmap size uses the ceiling of width and height times the scale, with a minimum of 1. The rect passed to `AddPixels` is the bitmap size divided by the scale, so pixels map exactly and are not stretched. The caller in the other file passes the item bounds inflated by `LinkMargin`, so owner drawing that spills a little beyond the bounds is still kept.

Both `DrawBy` and the thin-pen rule in `DrawPath` need the device scale. I will move the square root of the transform's determinant into a `DeviceScale` property. I will also extract `Corners`, which is now needed by `FillRectangles`, the pixel runs and the background fill.

Because `Fill` no longer holds images, `Image`, `Rect`, `WriteImage` and the image branch in the bounds calculation can all go. I am also moving the clipping against the frame's left and top edges ahead of brush and fill-mode selection. Pixel runs make it more likely that a fill lies entirely outside the frame, and skipping such a fill early avoids writing a brush and a SETPOLYFILLMODE record for it.

A test should export a diagram that contains an image with both opaque and transparent pixels, play the metafile, and check that the opaque colours appear where the image was while the transparent parts show what lies beneath. A second test should do the same for an owner-drawn item. Export tests can involve the print dialogs, which query Mono's printer list without a lock, so these tests should not run in parallel with each other.